Permission checks and audit-log entries name the kind of action through TipoPermissionEnumerator, but different classes use different members for the same idea. Saving is called Alterar, Update, Insercao, GRAVA, Write or SaveOrUpdate, and deleting is called Deletar, Delete, Exclusao, APAGA, Lock or Del, depending on the file. The same action should always be named the same way. Then permission validation, error messages and log records stay consistent across screens, and new code has one obvious choice. The label printing and DAV printing paths here should follow that rule too.

In this file, label handling checks permissions on Tela.Etiqueta with TipoPermissionEnumerator.Alterar. That happens in the transactional save guarded by !Login.get.IsSyncBridge, in criarEtiquetas, in criarEtiquetasClassificao, and before the loop that builds labels from loProdutos. The matching LogBLL.save calls pass the same Alterar value, together with Tela.Etiqueta.logGravou. The DAV print checks build their exception text with PermissionValidatorBLL.getMessageErro(TipoPermissionEnumerator.Deletar). This happens when validPermiteImprimirDavDeVenda, validPermiteImprimirDavDeVendaNaoEfetivado or validPermiteReimpressaoDav fails. The result is combined with the relevant Tela code: ImpressaoDav, ExigirEfetivacaoImpressaoDavMovimento or NaoPermiteReimprimirDav.

The trouble is that the enum has grown several spellings for two ideas. Across the BLL, save paths use Alterar, Update, Insercao, GRAVA, Write or SaveOrUpdate, and delete paths use Deletar, Delete, Exclusao, APAGA, Lock or Del. I am settling on one name for each: Gravar for saving and Apagar for deleting. Those names match the existing logGravou and logApagou helpers that the logging call sites already pair with them. So here Alterar becomes Gravar for all the Etiqueta checks and logs, and Deletar becomes Apagar in the three DAV print messages.

I could keep the old members as aliases of the new ones. That would avoid touching every file, but it leaves the original problem in place: nothing stops the next person from picking Write or Lock again. Converging each call site is more edits, but it is mechanical, and the compiler points out any straggler if the old members are later dropped from the enum. Whether and when to drop them is probably a separate step. The enum definition and any code that maps these values to stored permissions still need a look.

The mapping has one edge to watch. The permission check and the log should keep the same meaning, not just a new name. If each old member had its own integer value, and those values are persisted in permission tables or log rows, then the new Gravar and Apagar must line up with what the data already holds. Otherwise existing grants could stop matching. I also need to confirm how getMessageErro renders Apagar, so the DAV print failures keep producing the message they do today. It is unclear why a deletion-style message is used for a print restriction. I keep that mapping as it is and do not change it in this task. The same care applies to Lock in the brand delete path in another file, which becomes Apagar.

Other BLL classes need the same treatment, and they are moving together with this one: card administrators, subclasses, cash registers, brands and mail-group screens. Each save path should map to Gravar and each delete path to Apagar, changing the valPermissao argument and the LogBLL.save argument together so they never disagree. Any remaining references, including in UI or permission setup code, still need a search.

A test should pin down three things. Creating or saving labels is refused for a user who lacks the save permission on Tela.Etiqueta and allowed for one who has it. The audit entry written for each created label carries Gravar and the label's log text. Each of the three DAV print refusals throws an ExceptionFP whose message combines the Apagar error text with the correct Tela code. A further test could check that a user's existing stored permissions still authorize the same actions after the rename.